Some end-to-end test flows leave screens untested. On the About page, nobody checks that tapping the service phone number dials it. On the account page, nobody checks that the "用户协议和隐私政策" link opens the agreement overlay, or that "缓存二维码" caches the QR code and reports completion. These screens could break without any test failing, so the tests should cover them.

The About-page test already taps into 设置 → 关于 and checks the version label and the update prompt, then restarts. The account test changes the password and confirms success, then taps 取消, logs out with "yes", and checks that the app is back on the LoginPage. Neither test touches the phone link, the agreement link or the QR-cache button. I'll slot these steps into the existing flows rather than write new tests, because the logged-in state and navigation are already set up there.

On About, I'll tap "02900000002" and assert that `opened.OriginalString` is "tel://02900000002". This depends on an `opened` URI capture in scope, which I still need to check. On the account page, after 取消 I'll tap the agreement link. I'll assert the AgreementView overlay and the labelAgreement text, then leave with ImageBack. Next I'll tap 缓存二维码 and assert the "完成 | 二维码缓冲完成" alert. That alert needs a "yes" to dismiss before logout, otherwise the logout tap would hit the alert. The logout assertions stay unchanged afterward.